Saving a partner picture crashes when the picture has no format with id 70. The code that builds the 480x270 vignette URL assumes that format is always present and throws a null reference, so the save never completes. Pictures without that format should still save, with their existing vignette URL left unchanged.

Right now the vignette URL is built in one expression. It takes the absolute path of OriginalFilePath up to the first dot, appends the PictureFormatId of the entry in partnerPicture.Formats whose FormatId is 70, then "-480-270" and the original extension. When no such format exists, FirstOrDefault returns null and reading PictureFormatId throws. That exception aborts everything after it, including the save of the PP further down. The existing comment even says format 70 must exist, so the crash is known but not handled.

I'll look up format 70 once into a local and assign PrdVignetteUrl only when it is non-null. Otherwise the entity's current value stays as it is. I don't want to substitute another format or a fallback string, because that would produce a URL pointing at a 480x270 file that probably doesn't exist. The comment needs updating to describe the skip. The Split('.') behaviour with dotted folder names is a separate issue and I'm leaving it alone. A test should cover both cases. A picture without format 70 saves without throwing and keeps its prior PrdVignetteUrl. A picture with format 70 gets the same URL as before, for example /img/a-12-480-270.jpg.